The test that checks a term change on a register screen only covers the Secretary screen. It checks that a failed save leaves the stored register untouched and that the retry replaces the same row rather than adding a second one. The Manager and Director register screens edit their rows from Company Info in the same way, but nothing checks that they behave the same. A regression in either would pass unnoticed. I want the same scenario to run against all three register screens, so a failed save followed by a successful retry is verified for each.

Today the test is a single Fact tied to frmSecretary. It seeds two active CompanySecretary rows plus one resigned earlier term for "Ravi Muthu" through Add_Person_Into_CompanySecretary. It then opens Company Info, moves the cmCompSer currency manager to Ravi's active row, and binds a frmSecretary in Edit_FirstTime mode against dsIniElrotor. It tries three saves. The first uses a 1700 term, which the server refuses, so the dialog result must not be OK and three rows must remain. The second uses an appoint date inside the 2017 term and must fail with "Invalid Appoint Date" on dtAppointDate. The third uses 2018 and must succeed. Finally it checks that the stored rows read Lee 2019, Ravi 2017 and Ravi 2018.

The manager and director screens follow the same pattern, but with different names. The tables are CompanyManager and CompanyDirector. The name columns are ManagerName and DirectorName. The director table uses IsRRRR and RRRRDate instead of IsRR and RRDate. Each screen edits its own Company Info data set and grid: dsIniMan with cmCompMan, and dsIniDir with cmCompDir. I could copy the test three times, but that would triple a long scenario and let the copies drift apart. I'll turn it into a Theory instead, with one InlineData row per screen giving the screen type, table, name column, resign flag and date columns, data set field, and grid field.

The differences can't all be made generic through strong typing. The typed rows and the activity methods differ per register: Get_CompanySecretary_Active_n_History, Add_Person_Into_CompanySecretary, and presumably the Manager and Director counterparts. I'll derive the register name by stripping the "Company" prefix from the table name, then find those methods by reflection on ElrotorActivityInfo. A small stored() lambda will return the matching DataTable from the result. Seeding goes through ds.Tables[table] with the column names as parameters. The screen is created with Activator.CreateInstance and held as a Form. Package is set by parsing "Edit_FirstTime" against that screen's own ActionCode type, and compId and BindData are reached by reflection, since the screens share no common interface. The final check reads r[name] and r["AppointDate"] off plain DataRows.

This relies on several things I still need to confirm in the other screens. frmManager and frmIniDirectorInfo must expose a public Package property, a public compId field, and a public BindData taking a data set and a CurrencyManager. They must also have private dtAppointDate and dtResignDate editors and a non-public SaveRecord that is reachable with the All binding flags. The Get_…_Active_n_History and Add_Person_Into_… methods must exist for Manager and Director, and the Director table must carry IsMale, Address, OrderNo and CreateDateTime columns. If any member is named differently, the reflection call fails loudly rather than silently, which is acceptable for a test.

A few edge cases are worth noting. GetMethod("BindData") throws on ambiguity if a screen overloads it, so I should check for that. The loop that advances cm.Position assumes Ravi's row exists in the grid, which holds only if each data set loads its active rows, in a predictable order. The overlap message "Invalid Appoint Date" is assumed to be shared by all three screens.

The test has to pin down the same things for each screen. After a refused save, the stored register still has exactly three rows. The overlap check rejects an appoint date inside the earlier term. The successful retry replaces Ravi's active row in place, so the final rows are exactly Lee 2019, Ravi 2017 and Ravi 2018, with no leftover 1700 row and no duplicate.